Processing a message for an existing contract whose stored transport contract has a different binding name than the incoming repository binding throws an exception instead of updating it. The contract should end up holding the transport contract for the incoming binding.

The contract holds a single TransportContract. To reuse the shared list logic, I wrap it in a one-element list, pass it to CreateOrUpdateTransportContract, and take Single() of the result. The comment assumes the result always has one entry, but that is only true when the existing entry matches. When the binding has a different name, a new entry is added next to the old one, the list has two items, and Single() throws. So a contract whose binding name changes can never be updated.

I'll use Last() and fix the comment. If the existing entry matches, the list still has one item and Last() returns it. If a new entry was added, Last() returns it, as long as the helper appends new entries. I still need to check that in CreateOrUpdateTransportContract. First() would quietly keep the stale entry, so it is the wrong choice. The old transport contract is dropped, which fits a field that holds only one. A test should process a message for a contract whose stored transport contract has a different binding name. It should check that nothing throws and that the new transport contract is assigned. A second test with a matching name should check that the existing entry is kept.